In SplashEffect's trigger handler, the local holding the collider's Splasher component is named canSpawn. That reads like a boolean and makes checks such as canSpawn.canSplash confusing. The variable should be named for what it holds, with no change in behaviour, so the rate-limit logic is easier to read.

When a collider carrying a Splasher enters, the handler fetches that component into a local called canSpawn. It then checks canSplash, and checks that lastSpawnTime plus spawnSpacing is earlier than Time.time. If both pass, it optionally plays the WaterPlop SFX, stamps lastSpawnTime, and spawns the splashKey effect from ObjectRecycler at the collider's position with y pinned to ySpawnPos. The name canSpawn suggests a flag rather than the component. Expressions like canSpawn.canSplash and canSpawn.playSfx read awkwardly and hide that per-object state, lastSpawnTime, is being mutated.

I'll rename the local to splasher everywhere it's used in this block. Only the name changes. The conditions, the strict less-than comparison and the order of side effects stay the same. I could also drop the duplicate GetComponent call, but that is a separate concern, so I'll leave it alone. No other files reference a method-local, so nothing else needs updating. Existing behaviour tests, if any, should pass unchanged.